Copying a ProjectWise project object misbehaves. The copy shares the source's data buffer, so both objects' finalizers free the same buffer. It drops the project ID and GUID. A deep copy builds child copies and then throws them away. Reading the child count first leaves Children permanently empty. When child loading fails, Children returns null, and matching a path longer than the ancestor chain throws. Copies should be independent, with their own buffer, identity and children. Children should load correctly whatever was read first and should never return null. Over-long paths should simply not match.

Copy assigns oProject.Buffer directly to the new object. The finalizer frees whatever buffer the object holds, and its comment already warns that two objects sharing one buffer would both free it. So every copy sets up a double free. I give the copy its own buffer with aaApi_DmsDataBufferCopy when the source buffer is non-zero, and IntPtr.Zero otherwise. That is better than not freeing in the finalizer or adding an ownership flag, because each object stays the sole owner of what it frees. I update the finalizer comment to say Copy takes its own copy. Copy also never carried ProjectID or ProjectGuid, so a copy cannot reload children or identify itself. I copy both.

The deep branch of Copy creates and fills child copies but never stores them, so bDeep does nothing visible. I give the object a fresh _listChildren and add each child copy to it. Making a new list, rather than adding to the existing one, keeps the source's children from mixing with any children this object already loaded.

The child-count getter sets _listChildren to an empty list on its first call. After that, Children sees a non-null list and never loads. I stop the getter from touching the list, so it keeps returning the server count until Children loads, and returns -1 after that. In Children, the failure path resets the list to null and returns null, which forces null checks on every caller. I keep the reset, so a later read retries, but return an empty list instead. The loading loop reads aaApi_GetProjectId(i) and constructs a ProjectWiseProject in the same iteration. That constructor probably runs its own select and overwrites the result buffer the loop is still reading. So I collect all the IDs first and construct the children in a second pass.

The path check walks up parentProject for each trailing element. If the path has more elements than there are ancestors, parentProject becomes null and the Name comparison throws. I treat a null ancestor as a mismatch: set bRet to false and break, just as a mismatched name does.

Tests should cover these cases. A copy must hold a different, non-zero buffer when the source has one, and the same ProjectID and ProjectGuid. A deep copy's Children count must match the source's, with distinct objects. Reading the child count before Children must still populate Children with the server's children, all with the correct IDs. A failed load must give an empty, non-null list that retries on the next read. A path with one more element than there are ancestors must return false without throwing.